The tests that poll the simulated Quik for orders and trades copy the collection with ToArray() on every query before filtering. One helper also compares order status through an int cast against a table of bare numbers. This is noisy and hard to read. The tests should query Quik.Orders and Quik.Trades directly and state expected statuses by their OrderStatus names, while waiting for exactly the same conditions as now.

Today every WaitFor predicate and lookup, such as Order(transId, status), Canceled, the trade check after a buy, and the helper that waits for the terminal's last order, first calls ToArray() on Quik.Orders or Quik.Trades. That copy was probably there so a LINQ query would not enumerate a collection that another thread was changing. Before I drop it I still need to check what Quik.Orders and Quik.Trades expose. If they already hand back a snapshot, or guard themselves, the copy is redundant. If they don't, removing it could bring back intermittent "collection was modified" failures inside the polling loops.

The status helper maps last.Status through new[] { 0, 1, 2, 0 } and compares that to (int)o.STATUS. I'll replace it with an array of OrderStatus values: Executed, Active, Canceled, Executed. That is only equivalent if Executed is 0, Active is 1 and Canceled is 2 in the enum, so I must confirm those values. Otherwise the meaning changes silently. I'm leaving the First and Single semantics alone, so the trade lookup still fails if one order produced more than one trade. The existing tests are what pins this down: they must keep passing unchanged, and the cancel and execute paths must still resolve rather than time out in WaitFor.